In the designer smart-tag panel of the date selectors, Enabled and Visible do not show what was just set. After turning either one off, the panel still shows it as on, because at design time the live control stays enabled and visible. The panel should show the value that was set.

The action lists store Enabled and Visible through the component's property descriptors, which the designer shadows. Their getters, though, cast the component to Control and read the live control. At design time that control stays enabled and visible, so after setting false the getter still returns true, and the panel contradicts the stored value. The fix reads both getters through the same TypeDescriptor entry that the setter writes. Casting is the obvious route because Control exposes the property, but it reads the wrong place.

The existing theory sets a property through the action list and checks only the descriptor value. It never reads the value back through the list, so this bug passes it. I add a read-back assertion on the list's own property. I also add rows for Enabled on DateSelector and Visible on LabeledDateSelector, both set to false, because a true value would match the live control and hide the bug. The read-back also applies to the existing rows, so every forwarded property now has to round-trip.